The host example drives the add-in through its ribbon commands, and between commands it only moves an element and idles. It never changes the view, so camera sync has nothing to follow. The output also gives no sign that anything actually moved. Mesh lines show only counts, cameras are not printed, and changes to the status bar go unreported. I want each step to orbit the active 3D view slightly. I also want the output to show where each mesh starts, where each camera's eye is, and any new status-bar text. Then a run shows whether edits and view changes reach the live document.

Today the loop runs each named command and prints its result. If an element was picked to move, it nudges that element's first point up by 0.1 in Z and raises a DocumentChanged event. Then it calls Idle and prints the live documents. PrintLiveDocuments groups elements by type. For each mesh it prints only the point and triangle counts. Nothing about cameras is printed, even though the reader distinguishes a camera type. The view is never touched, so a camera-sync command can't show it tracks anything. Counts stay constant when geometry moves, so the moved element is invisible in the output too.

For the view, I'll act on document.ActiveView only when it is a View3D. I rotate eye position, up direction and forward direction by a fixed 0.1 radians about the vertical (Z) axis and set Orientation to the result. Rotating all three vectors keeps them consistent: a turned eye with an unturned forward would no longer look toward the same region. Rotating about Z leaves Z components alone, so the up vector stays valid. This happens right after the move and before Idle, so the add-in sees both changes in the same idle pass. Whether setting Orientation on the host's View3D raises anything the add-in listens to still needs a look. Probably the add-in polls the view on idle, which is why it goes before Idle. The header comment needs updating to describe the move, orbit and idle.

For output, a small Point helper formats the first three values of an array with up to two decimals. It uses the invariant culture so output doesn't vary by locale. Mesh lines gain the first position, which shifts when the moved element's point rises. A new loop prints each camera's "eye" values, which should turn step by step. Take(3) copes with longer arrays. An array shorter than three prints fewer numbers rather than failing, and empty prints "()".

Status text is the other signal. The add-in probably reports state through controlled.StatusText, but the host ignores it now. I'll capture it before the loop and, after each command's result, print it only when it differs from the last seen value, updating the stored value inline. This avoids repeating unchanged text on every step. It sits inside the try, so a command that throws the Windows Forms FileNotFoundException skips the check. The next successful command will still catch any change.

A run with start, camera-sync and a couple of idle-driven steps should pin this down. The camera eye should rotate between prints, the moved mesh's first point Z should grow by 0.1 per step, and a status-bar line should appear exactly when the text changes.